The room tests stop too early. After every source of the Lounge is hidden, nothing checks what the Lounge page then shows, or that a source made visible again comes back. The reset path in a room's System Info has no test at all: a renamed Kitchen should come back under its own settings after a factory reset, with no stale or extra room left in the list. These paths need covering so that a regression shows up in the test run.

Today the hidden-sources test saves the Lounge's HDMI 1 as "Television" and hidden. It waits for both settings to arrive, closes the room actions, and restores the settings without looking at the screen. `CloseRoomActions` decides the dialog is open and then closed by waiting for "Configure Sources" to show and then go. I want that helper to key on "System Info" instead. The new reset test opens that entry from the same dialog, so it is probably the steadier marker for the room actions sheet. After closing, I select the Lounge and expect the "All of this room's sources are hidden" notice. I also assert that neither "HDMI 1" nor "Television" is among the texts. Once the settings are restored, "HDMI 1" has to reappear, which proves the page follows the change back as well.

For the reset, I rename the Kitchen to "Pantry" through `Product.Room` and wait until Pantry is present. Then I open System Info from Pantry's actions and tap the reset button six times: five taps acknowledge and the sixth asks for the reset. I allow up to 30 seconds for "Kitchen" to show, since the device restarts. The test then pins down three things: the room is Kitchen again, `Product.Room` reads "Kitchen", and the house holds exactly two rooms, not a leftover Pantry beside the Kitchen. The simulated device's factory reset and the hidden-sources notice in the app still need a look to be sure they behave this way.